The results screen at the end of a test doesn't work. It shows none of the numbers: question count, right, wrong, percentage, grade letter and user name all stay empty. Its buttons do nothing. Share still reads the user's name the old way. Opening the list of missed questions makes the app treat the results page as closed, so coming back from the list breaks things. "Again" should start a new test of the same kind as the one just finished, including a test of most-missed questions, and not a default test. The finish sound should play when sound is on.

Right now ResultsController.ViewDidLoad only calls the base method. The handlers BHome_TouchUpInside, BErrors_TouchUpInside and BAgain_TouchUpInside exist, but nothing attaches them to bHome, bQuestions or bAgain. The share button needs a handler attached too. None of the text fields get a value, so the page loads blank and inert. The share method calls homeResultsModel.getResults() and getUser().getFirstName(). The results now come from TestResult, whose ResultsPageModel has plain properties: totalQuestions, correct, wrong, score, gradeLetter, useSound and user. I'll read those properties directly and take the name from user.userName. The unused Results local can go.

In ViewDidLoad I'll attach the four handlers and fill the labels from homeResultsModel. The score is a double, so I'll round it into percentScore and show it with a percent sign. When useSound is set I'll play SoundPlayer's finished sound there, so it plays once, when the page loads. I'm also adding a constructor that takes a nib name, so whoever creates the page can load it from its nib the same way AdvancedSettings does. One thing to keep in mind: Math.Round uses banker's rounding by default, so a score that lands exactly on .5 may round down. That is probably fine for a percentage display.

The disposal problem is in ViewDidDisappear. It raises PageDisposedOf every time the view disappears, and that includes when the error list is pushed on top. I'll raise it only when IsMovingFromParentViewController is true, which means the page is actually leaving the navigation stack. I considered counting pushes or setting a flag in the errors handler, but the controller already knows whether it is being popped, so that check is simpler and also covers any other screen pushed on top.

The event named QuestionsClick really opens the list of errors, and TestResult builds an errorsPageModel titled "Errors: …". So I'm renaming the event to ErrorsClick. Every subscriber of QuestionsClick needs updating, so whoever wires up this page (probably the app's navigation code) needs a look. For Again, the new test has to copy the finished test's kind. TestModel.createNewTest builds a most-missed test when options.errorCount is above zero and a table test otherwise. So AgainClick should carry TestModel.instance.options in an EventDataObject<QuizOptions>, and the receiving side should hand those options to the next quiz before creating it. That receiving code also still needs checking.

Tests should check that each label matches the model after load, including the rounded percentage and the grade letter. The sound should play only when useSound is true. Pushing the error list and popping back must not raise PageDisposedOf, while popping the results page itself must raise it. Again should pass options with the same errorCount as the finished test. Share should build its message from user.userName.